Matching CAD merge data against link items throws a NullReferenceException when a link item has no Name, and this aborts the matching. A link with a null Name should simply not match by name. It should still be allowed to match through its UserName, so that such items are handled gracefully and do not crash the merge.

Two comparers call methods directly on rl.Name. The first is PartiallyEquals, which calls IndexOf to find the ".ifc.rvt" suffix, cuts the name back to end at ".ifc", and compares the result to md.name. The second is the static Equals, which compares rl.Name to md.name. When Name is null, both throw before the UserName comparison can run. UserName is already guarded with ?. and "== true", so the fix is to treat Name the same way. In PartiallyEquals, a null Name should give an idx of -1. That makes name fall through to rl.Name, which is null, so the Substring branch is never reached with a null string. The final comparison then becomes name?.Equals(...) == true. In Equals, the same null-conditional pattern is applied.

I keep the existing style rather than switching to string.Equals(a, b, comparison). That call would also treat two null values as equal, and that could make a null Name match a null md.name, which is not wanted. Tests should cover these cases: a null Name with a matching UserName returns true, a null Name with a non-matching UserName returns false, and the "Site.ifc.rvt" truncation still matches "Site.ifc".